The BLL layer is moving from the Access/OleDb database to SQLite, but the SMS template data-access class still builds its queries with OleDb parameter objects. Against the SQLite connection these won't bind, so loading or saving an SMS template breaks. Fetching a template by Id and adding or updating one should work against the SQLite store in the same way the other business classes (gifts, member levels, custom fields) are being moved over.

Today the SMS template class pulls in System.Data.OleDb. GetModel passes an OleDbParameter for @Id, and the private Parameters helper returns an OleDbParameter array holding TempletType, TempletKey (empty string when null), TempletName, TempletContent, CreateTime and Id. The calls still go through DbHelperOleDb. Going by the other classes in this migration, that helper probably now wraps a SQLite connection and expects SQLite parameters. If so, the OleDb objects are the wrong provider type and can't be attached to the command. The fix is to switch the using to Mono.Data.Sqlite and build SqliteParameter objects everywhere, with the same names, values and order. I'm keeping the DbHelperOleDb name because the sibling classes keep it too, and renaming the helper is a separate job.

The SQL itself uses named @-parameters, which SQLite binds by name. So unlike OleDb, where binding is by position, an unused trailing @Id in an insert shouldn't cause a problem. I still need to check that the insert and update statements in this file use no Access-only syntax. The custom field class had to bracket IsNull, so reserved-word column names are worth a look here as well. A test should insert a template, read it back with GetModel, update it, and confirm that a missing Id returns null and that a null TempletKey is stored as an empty string.